The batch-conversion code is hard to follow because several local names say the wrong thing. A variable named as if it held the output image type actually holds the selected input type. When a saved batch list is run, the value read from the "params" attribute is called an input file, and the input file name is called an output file. There is also a misspelled list name and an unused local. These names mislead anyone changing the CGM resolution logic or the batch runner. Clean them up without changing any behaviour or the saved batch file format.

Two places in the form build conversion parameters and read `listImageTypes.Text` into a local called `typeOutputValue`, then compare it with "cgm". The comment above the second use says "For CGM input and non-vector output". The same text is also passed as the first argument of `Common.isEcgraphxUsage`, and `ddlImageTypesOutput.Text` is passed as the second. So the value is the input type, and the local's name contradicts the comment next to it. A reader could easily think the resolution is skipped for CGM output when it is really skipped for CGM input. I'll rename it in both methods to say it is the input type. The comparisons and branches stay exactly as they are.

The batch runner in the other file has a worse version of the same problem. It reads the "params" attribute into `sInputFile` and passes that to `Common.ConvertFile`. It reads "InputFileName" into `sOutFile`, takes the old extension from it, and hands it to `Common.RenameFiles`. The code works, but the names are swapped, so anyone checking the extension logic would think it looks at the output path. I'll name the parameter string after the parameters and the file name after the input file. Every call keeps the same arguments in the same order. Only the local names change.

In the export loop, each `Image` element is held in a variable called `images`, although it is a single node. Right before it, `ImageScanner1.InputImageType` is read into a local that nothing uses. I'll rename the node variable to singular and drop the unused local. The one thing I need to confirm is that the `InputImageType` getter has no side effect that the export relies on. It looks like a plain accessor, but I'll check it before deleting the read. In `fillProfilesComboBox`, the list is misspelled "prolies". I'll correct it to "profiles". Its contents and the order in which items are added to `ddlProfile`, with "None" first, stay the same.

I'm not touching the XML attribute names: "TempOutFilePath", "OriginalOutFilePath", "params" and "InputFileName". Renaming those would break batch files users have already saved, and the confusion was only ever in the C# locals. Both the writer and the reader keep using the same strings, so the export and import stay in step.

Since this is a pure rename, the test should prove that nothing changed. Exporting a batch of selected rows should give the same XML as before, including the order of elements and attributes. Running that file should call the converter with the stored parameter string and rename outputs using the extension of the input file. For CGM input, the resolution branch should still behave as it did, both with and without a detected DPI. The profile combo box should still list "None" first, followed by the non-default profiles without their four-character extension.